Across the SQL command collection classes, the factory methods that build a fixed SqlCommand first assign it to a throwaway local (cmd, command, _cmd, _myCommmand, result) and then return that local. The temporary adds noise, the names vary, and one is misspelled. These methods should return the new command directly, with no change to any SQL text or behaviour.

In this MRP class, _newMQ04003GetSO builds a SqlCommand holding a fixed query. The query selects distinct sales order codes with customer code and abbreviated name, joining mps_netdemand to SO_SODetails and SO_SOMain and left-joining Customer, filtered on SoType = 1. The method then stores the command in a local named command and returns it. The local does nothing. Nothing is set on the command between construction and return, so returning the constructor expression directly gives the same result. I keep the SQL string character for character, including the tabs and the double spaces, so the query the database receives cannot drift.

The same pattern runs through many sibling classes: BO, ECN, SF, BAS, MPS and MO. I apply it everywhere the local is only assigned and returned. That includes the constructor calls that pass null as the second argument, which I leave exactly as they are. Where parameters get added after construction, the local is still needed, so those methods stay untouched. No test should need to change. It is probably enough to check that each rewritten method still returns a command whose CommandText is identical.